The per-item Save and Load methods on study-file elements (quota cells, loops, filters, skips and others) now take an extra dictionary argument. The quota cell collection still calls the old signatures, so it no longer builds. Its save and load code needs to work with the updated item API.

Right now the quota-cell collection writes m_aoQuotaCells.Count and then calls cell.Save(studyFile) for each cell. On read it creates each new QuotaCell and calls Load(oStudyFile, projectConversion). The item Save and Load methods probably now take a third parameter, a string-to-object dictionary. The sibling collections (price adjustments, loops, recode maps, filters, anchors, merged row groups, skips) are being updated the same way. So these two calls have to change, or the class won't compile.

I'll pass a fresh empty Dictionary<string, object> to each call, like the other collections do. I won't thread a shared context through from the caller, because ReadStudyFileCurrentVersion and the save method have no such parameter today, and that would widen the change. An empty dictionary should keep the file format the same, but that depends on what QuotaCell does with the dictionary, which I still need to check. A round-trip test should confirm that the count and cell data save and load unchanged, including a collection with zero cells.